The year-end record (要録) term code 99 is written as a bare number in the row-locking checks and the term lists across the input screens and reports. Anyone reading these has to know what 99 means. We want one named value used everywhere, so the meaning is clear and cannot drift between places.

In this grid's row initialization, the code parses GAKKI_CD from the row. A row is locked when the code is not 99. It is also locked when the code is 99 and HyokaSogoSyokenYourokuLogic.IsDataLockOfGakki(_CurrentSettingValues, 9) returns true. The sibling screens use the same check on their own grids, and the report and logic classes hard-code 99 in their GakkiData lists and their Where filters. The number carries the 要録 meaning with no name on it. I will reference a shared constant, Constants.GakkiCdYouroku, and swap only the literal, so the condition reads exactly as before.

The 9 passed to IsDataLockOfGakki is a separate value, and I leave it alone rather than folding it into the same name. Every file that now uses the constant needs a using directive for zaltaZo.Data.Constants. That needs checking here and in the other changed files. A test should confirm that non-99 rows lock, and that 99 rows lock only under a data lock.